Closed plane figures such as the quadrilateral, triangle, polygon and circle are both a line and the boundary of an area. Today they implement the line and area interfaces separately, so the same methods are wired twice: the perimeter and length, and in the quadrilateral also the centroid, static moments and centroidal inertia, which are claimed by both sides. I want one shared contract for a closed outline that combines line and area, keeps perimeter and length equal, and keeps area-only quantities off the line contract. Line types should expose their control points under one accessor, PcVal.

Right now G2dQuadrilatero implements two interfaces in parallel. IG2dArea_Perimetro and Lunghezza both return Me.Perimetro(), one bound to IG2dArea.Perimetro and one to IG2dLinea.Lunghezza. Baricentro, MomStatici and MomInerziaCen each carry a double Implements clause, naming both IG2dLinea and IG2dArea. The indexed property IG2dLinea_Item implements IG2dLinea.Item. So the generic line contract is carrying area concepts. A caller holding only an IG2dLinea can ask for a centroid or an inertia moment, which only makes sense for a filled region. The equality of perimeter and length is a convention repeated in each class, not something a type states.

I am introducing IG2dLineaChiusa, which inherits both IG2dLinea and IG2dArea and declares Lunghezza, Perimetro and LatoVicino itself. The quadrilateral then binds both its length and perimeter to that interface, and its centroid and moments go to IG2dArea only. I could have left the members on IG2dLinea and just removed the duplicates, but then open lines such as G2dRetta and G2dSegmento would still be asked for area quantities. I am also renaming the control-point accessor to PcVal. The polygon's PcPunto, the line's Item and the segment's Item move to it as well, so every line type uses one name.

Other things have to follow. IG2dLinea has to lose Baricentro, MomStatici, MomInerziaCen and Item, or the narrowed Implements clauses will not compile. The class header of G2dQuadrilatero probably has to list IG2dLineaChiusa, and that brings in LatoVicino, which I still need to check is implemented there. G2dTriangolo and G2dPoligono are being moved the same way. The polygon's Larghezza drops its IG2dArea binding, so I need to check whether IG2dArea still declares Larghezza, since the quadrilateral would then have to implement it too. Callers that cast to IG2dLinea to get a centroid, or that index through Item, need a look.

Tests should check three things. Through the new interface, Lunghezza and Perimetro return the same value for a quadrilateral. Baricentro and the moments give the same results when called through IG2dArea as they did before. PcVal(i) returns vertex i, the same as the default indexer.